The listen loop for the named-pipe reader does not shut down cleanly. Stopping it can take up to a second, and it can act on a token source or reader that has since been replaced. Cancelling should stop it promptly, and it should always stop the reader it started.

Listen is an async void method. It starts pipeReader once, then polls tokenSource.Token.IsCancellationRequested with await Task.Delay(1000) between checks. That has several problems. An async void method lets exceptions escape to the synchronization context, and the caller cannot wait for it to finish. The delay also ignores cancellation, so shutdown waits up to a full second. The loop reads the tokenSource field on every pass and reads pipeReader again after the loop, so if another thread swaps them, for example on restart, it may watch the wrong token or stop a different reader than it started.

The log messages call this a listen thread, so a blocking wait is fine. I'll make it a plain void method and capture the token and the reader into locals at entry. The wait becomes token.WaitHandle.WaitOne(1000), which returns as soon as cancellation is signalled. I could pass the token to Task.Delay instead, but that would keep the async void and would need an OperationCanceledException handler. Whatever calls Listen probably needs a look to confirm it runs on a dedicated thread, because this version now blocks its caller. A test should cancel the token and check that Stop is called on the original reader well inside a second, even if pipeReader was reassigned in the meantime.